The intro scene's build still carries a placeholder hook for a cloud-save dialog that is not meant to live there. Only the main scene should build the cloud-save dialog. The intro should build cleanly without that hook, and the main scene's cloud-save dialog should look and behave exactly as it does today.

Right now `CloudSaveDijalog` is public and takes a parent `Transform` plus a params list of names, so that both scene 1 and the intro could build the dialog. Its comment says as much. The only caller I can point to is the main-scene builder, which passes `Dijalozi.transform`, "Cloud_Save_Dijalog_Glavna_Scena" and "Cloud_Save_Holder". `Scena0` is a partial class. `Build` calls a partial method `CloudSave(komunikacija)`, and a comment says another issue builds it. Since the intro is not supposed to get this dialog, that flexibility has no reason to exist.

I'll take the hook out of `Scena0` and drop `partial` from the class. In the main-scene builder, `CloudSaveDijalog` becomes private and parameterless, with the same parent and names written in. The dialog's hierarchy therefore stays the same. Any partial implementation of `CloudSave` elsewhere, probably in the intro or cloud-save code, must go too, or the build breaks. I also need to search for other callers of `CloudSaveDijalog`. A test should check that the intro scene builds without a cloud-save object. It should also check that the main scene still produces the dialog under `Dijalozi` with the same names and the `EkranCloudSave` wiring.